When no tree collapse setting is stored for the logical link selection control, the fallback is a bare 0. Nothing ties that number to the collapse modes. The default should name the intended "no mode" setting, so readers and future enum changes stay correct.

Right now the tree collapse setting is read with ReadIntConfigurationValue("LogicalLinkSelectionControlTreeCollapseSetting", 0), and the int is cast straight to DiagnosticsWizardPagesHelper.TreeCollapseSetting. The comment above it says NONE or any unknown value leaves all three mode items unchecked, and checkExpanding then falls back to the per-link collapse flags. So the intended default is plainly NONE. The literal 0 only gives that result if no mode happens to be zero, which is probably true but is never stated where the value is read. If the enum is ever renumbered, the default would quietly switch to a real mode.

I'll pass (int)TreeCollapseSetting.NONE as the default instead of the literal. I'm keeping the int-based reader and the cast, since the switch and its default branch already handle unknown values. This is the same kind of magic-number cleanup as giving activeWizardPage its named no-page-active value elsewhere. A test should check that a missing configuration entry leaves every mode item unchecked and defers to the per-link flags.